Tidy the evaluated-points code. Remove casts and misleading local names, such as a point value called "group" or a grid group called "point". The goal is code that says what it means, with no change in behaviour and no new features.

In this file, one handler reaches the dynamic-properties object by casting `group` to IHaveDynamicProperties. The formatting routine does the same by casting `point` to DynamicProperties before indexing `DP` with the observed property. Both casts are noise if the declared types already expose `DP`. The DynamicProperties cast is also risky: an `as` cast that yields null would surface as a null reference, and that would hide the real intent. I am calling `DP` directly on `group` and `point`. This probably requires that IEvaluatedPointsGroup and the point's type declare or inherit `DP`. I still need to confirm that, because the compiler will reject the calls if they don't.

Alongside this, I am renaming locals in the point-value deserializer and the wizard so each name matches what it holds. In the wizard I am also reusing `group` and `evaluatedGroup` instead of repeating casts of `newValue`. Tests should confirm that the available-properties notification still fires, and that the formatted value text comes out unchanged.